A 110 branch misbehaves in two ways. When one character has more than three choices, the three slots show the wrong ones: the last entries in the list instead of the first three. The choice taken also doesn't match the first entries. And if the player taps a second character while the first character's slots are still appearing, that tap is taken, and the screen ends up showing the wrong character's choices. Both should behave predictably and be covered by viewer tests: the first three choices are shown and tappable, and a second tap during the slot animation is ignored.

In Branch110, the slot loop starts at `branchList[_selectGroupIndex].Count - 1` and counts down while `slotIndex <= 2`. With five entries, that puts entries 4, 3 and 2 into the slots, so the first two choices never appear. Capping the start at `Math.Min(Count, 3) - 1` keeps the existing mapping, where entry n goes to slot N-1-n, and fills the three slots with entries 0 to 2. With exactly three entries it behaves as before.

The second problem is timing. `_inputFlag` is set right after `SlotEffect` starts, and `SlotEffect` clears `_play` before its first yield. So `OnCharacterSelectBtn` accepts a new character while slots are still coming in. Adding `!_play` to its guard blocks that tap until the slots are up, and the comment there needs to say so. Overlapping taps also start overlapping icon loads in `Branch110CharacterSlot`, so a stale load should not overwrite a newer icon.

For the tests, I copy the server data and add four rows to Branch_1.json after the row with Index 203. Each one reuses that row with indices 204 to 207 and new texts, in list order. The test should assert three things: the 203, 204 and 205 texts show, the 206 and 207 texts don't, and tapping the first slot records 205 as the selected branch for 20. That last check pins the reversed slot mapping. The second test taps the first character, then the second, then waits 2. It expects 한결 with 손을 잡는다 and 안아 준다 on screen, and not 미소 짓는다, which would only appear if the later tap had been taken.